Under Mono on Linux the library fails wherever it clears a variant, because oleaut32.dll does not exist there and the call throws. Clearing a variant should quietly do nothing on such platforms, so the library stays usable outside Windows. On Windows it should keep releasing variants as it does now.

Right now VariantClear is a bare DllImport of oleaut32.dll. Callers reach the native function directly. On Mono under Linux that library cannot be loaded, so every call raises DllNotFoundException. That takes down whatever code is freeing variant memory after a COM call. VariantInit sits just above it and probably needs the same check.

I'll rename the P/Invoke to a private nativeVariantClear with EntryPoint set to VariantClear. I'll keep a Friend Shared VariantClear wrapper with the same name and signature, so no caller has to change. The wrapper catches only DllNotFoundException and returns 0. Any other failure still propagates, and on Windows the native result comes back unchanged. Returning 0 means nothing was released. That is acceptable because no COM server runs there anyway. A test should pin down two things: VariantClear returns 0 without throwing when the library is absent, and it still calls through to the native function on Windows.